In list fields filled with enum entries, choosing an entry stores the entry's name instead of its number. The user form shows this: picking "Erfasser" as the user group should save the number 2, but the name ends up as the value. The reverse also fails. Setting such a field to a stored number does not find the matching entry, so the field shows no text. Enum-backed entries should yield and accept their numeric value, both when the user picks one and when a value is assigned. The stored data must stay numeric, and existing records must show correctly.

Everywhere this control turns a ListViewItem's Tag into a value, it calls Tag.ToString. That happens in three places: committing the current selection, the change check that raises ValueChanged, and the loop that looks up an entry matching an assigned _Value so it can set _DisplayText and the found index. For string or GUID tags this works. When a form fills the list with enum values as tags, though, ToString returns the member name, such as "Erfasser". So _Value gets the name, and the lookup compares the stored number against the names and never matches.

I want one small shared helper that turns a tag into text. For an enum it uses CStr, which gives the underlying number. For anything else it keeps the plain ToString. I'll use it at all four spots so that the commit, the change check against _ValueBack and the value lookup agree. If I fixed only the commit side, a stored "2" would still fail to show "Erfasser". Changing the forms to put numbers in the tags would also work, but the enum tag is a reasonable thing to pass, and the control should cope with it in one place. The list's display text stays as it is, so users still see the names. The sibling Eingabe class (the DevExpress-based one) converts its ListItem tags the same way. It needs the same helper, and there it already folds a Nothing tag into "". Non-enum tags give the same text as before, so GUID and string lists should behave as they do now. That includes the brace-stripping, case-insensitive comparison.

A test should open the user form, pick one group and then another, and save. It should then check that tblUser.UserGroup holds "2" for "Erfasser" and that the field's DisplayText reads "Erfasser". A second check on a page with a proxy mode list should confirm that a chosen mode is saved and read back.